The overlay code that draws the fitness figures (steps, mileage, calories and active time) keeps each formatted value in a local variable called `date`, although none of these values is a date. In the code that builds the step-based distance label, a variable named `km` actually holds metres, and a comment has to explain the mismatch. The names mislead anyone reading or changing the formatting logic. Please give these variables names that match what they hold. What is drawn and what the labels show must stay exactly the same.

In the overlay paint code there are four blocks, one each for steps, mileage, calories and time, and each is guarded by its own visibility setting. Each block draws an icon and then declares a local string named `date`. Depending on thresholds it fills that string with a formatted number and a unit suffix such as " k", " km", " Kcal" or " min", then passes it to `g.DrawString` at a point just right of the icon. None of these strings is a date. Any reader has to work out that `date` just means "the text to draw", and the misleading name makes the formatting branches harder to follow than they need to be.

The same kind of problem sits in the code that fills `labkm`. It computes `totalStepCount * 0.7f` into a float named `km`, compares it with 1000 and divides by 1000f to show kilometres. The value is in metres, and the comment says so outright ("km here actually holds metres"). When a comment has to correct a variable's name, the name is wrong.

I'll rename `date` to `valueText` in all four overlay blocks and `km` to `metres` in the label code. I'll also trim the comment so it no longer apologises for the name. Its worked examples (2000 steps as 1400 m and "1.400 km", 1000 steps as "700 m") still help and stay. I thought about giving each overlay block its own name, like `stepsText` or `mileageText`. One shared name keeps the four blocks visibly parallel, and that matters because they follow the same pattern. Each variable is scoped to its own `if` block, so reusing one name causes no clash. I also thought about pulling the repeated threshold-and-suffix formatting into a helper, but that goes beyond a naming fix. It would also make it harder to confirm that the output is byte-for-byte unchanged. For now, a pure rename is the smaller and clearer step.

No behaviour should move. Every format string ("N0", "0.0", "{0:N1}", "{0:N3}"), every `Replace(",", " ")`, every threshold (10000, 1000000, 60, 1000) and every suffix stays as it is. The brush, the position and the `with` increments stay the same too. The thing to watch is finding every use: in each block the variable is assigned in the declaration or branches and read once in `DrawString`. If I miss one it will fail to compile instead of misbehaving silently, which makes the rename low-risk. In the label code, `metres` appears in the comparison, the division and the `(int)` cast in the else branch. I should also check whether anything else in these files still uses `date` or `km` for these values.

The comments in the overlay blocks describe values and units, not the variable name, so they can stay as they are. The comment in the label code is the only one that has to change, because it mentions the old name directly.

A test should confirm that the rendered strings are unchanged, using the examples the comments already give. Under a culture whose group separator is a comma and decimal separator is a dot: 9876 steps gives "9 876" and 12 345 gives "12.3 k". A mileage of 8500 gives "8 500 m" and 12 345 gives "12.3 km". Calories of 15 000 give "15.0 k Kcal". Times of 45 and 90 give "45 min" and "1.5 h". For the label, 2000 steps gives "1.400 km" and 1000 steps gives "700 m". Running these with fixed input before and after the rename should give identical output.